ChaseAttackBehavior crashes on update when the agent's AI has no web skill. The constructor accepts such an agent, but the update path dereferences the web skill interface anyway. Agents without a web skill should chase and attack normally, just never using the web skill.

In the constructor, WebSkillAI is set with an `as IWebSkillAI` cast. Unlike MovementAI and the other casts, nothing checks it afterwards, so WebSkillAI is null for any agent AI that does not implement the interface. The comment even says so. OnUpdate then reads WebSkillAI.WebSkillEnabled directly after the attack-distance check, which throws a null reference for those agents. Treating the interface as optional matches how the constructor already handles it. Rejecting it there like the other three would lock non-web agents out of this behavior entirely.

I'll add a null test at the front of that condition. Short-circuiting makes a missing web skill act exactly like WebSkillEnabled being false, and the rest of OnUpdate runs unchanged. I'll also reword the constructor comment so it describes the guard rather than the gap. Other uses of WebSkillAI in the file probably need the same look. A test should run OnUpdate with an AI that lacks IWebSkillAI and check that it does not throw and still gives the normal chase or attack result.